The data classes in Jalranix.DrxData still import namespaces they no longer use, including the logger and the Revit Mechanical and Plumbing namespaces. This adds noise and creates dependencies that are not needed. Trim each file's usings down to what it actually uses.

This file imports Jalranix.DrxGLogger, Autodesk.Revit.DB.Mechanical and Autodesk.Revit.DB.Plumbing. As far as I can tell, nothing in the class uses them, so the directives are leftovers. They make the file look tied to the logger and to MEP types when it probably is not, and they block a clean removal of those dependencies later. Several sibling files in Jalranix.DrxData carry the same header, so I am cleaning them together rather than one by one.

I am only deleting the unused using directives. The remaining imports, including the SpatialElement alias that resolves the clash with the Architecture namespace, stay as they are. The risk is that some type or extension method in this file actually resolves through one of these namespaces. The compiler will flag that directly, so a full build of the project is the check that matters here. Behaviour cannot change, because directives carry no runtime effect.